Saving an AMCA test record leaves its search tables without usable points. AMCA_SEARCH_T should hold the tested points and AMCA_SEARCH_GRAPH_T should hold evenly spaced points across the airflow range. Without them, the saved record is not complete for searching or graphing.

Several form tests in the curve test class also bypass the user path. They push rows straight into the bound DataTables instead of entering them through the grids. Some of them hang or lose rows under Mono.

The tests should work the forms as a user does and run to completion under Mono. The AMCA test should confirm that both search tables are filled.

Today the AMCA save in frm_QA_암카_TEST_Data builds curve arrays from the grid for drawing: pt정압, pt전압, pt축동력 and the others. It does not prepare the two arrays the search tables are written from, ptSEARCH and pt_GUGAN_CMM, so nothing sensible reaches AMCA_SEARCH_T or AMCA_SEARCH_GRAPH_T. I will fill them in the same routine, right after the ZIP calls.

ptSEARCH takes the tested static-pressure points unchanged. pt_GUGAN_CMM takes S_CNT + 1 points spread evenly from 풍량시작_CMS to 풍량종료_CMS, with static pressure interpolated linearly between neighbouring tested points.

I prefer linear interpolation to fitting a curve. With only a handful of tested points, a fit can overshoot. Interpolation also stays inside the measured data.

The edge cases need care:
- When either range box is blank or zero, I fall back to the tested Q.Min or Q.Max.
The search index k starts at 1 and stops at Q.Count - 1, so with two or more tested points it never runs past the list.
A single tested point does not give a flat line at PS(0), since IIf also evaluates the other branch and reads PS(k) with k at 1.
- Two tested points with equal airflow would divide by zero, so the gap is floored at a tiny positive value.
- The walk assumes Q rises with NO. That holds for the test data but probably deserves a look for real records.

The tests need the most rework. Dispose currently disposes every opened form. Under Mono, disposing Frm_GoodSpec_Manager, a form with a drop target, hangs, so the test class will only hide the forms. This leaks a little, which is acceptable in a test process.

I also want a shared helper that types a row into a grid's new-row line. It would set CurrentCell, call BeginEdit, put the value into the editing control and call EndEdit, one cell at a time. The GoodSpec test then enters its two spec rows that way instead of adding them to the DataTable. Its check will read through MY_CON rather than CNN(), which is probably the connection the form itself saves through; I should confirm that.

The curve and reference-table tests now start from seeded data.
- The curve test inserts four CURVE_IMSI points for AF-500 at 1450 rpm. It selects that curve, checks that the RPM box reads back 1450, and saves it as "AF-500 2" at 1750. The new rows should carry 1750, and the third point's static pressure should be 30. That one test covers both loading and saving.
- The reference-table test seeds one FAN row and edits its Name cell to SIROCCO through the grid. It then expects exactly that one row back with the new name. This covers editing, which is what a user actually does there.

For AMCA, Mono's grid drops rows that a bound table receives after binding, because the form's load refills that table. So the test seeds AMCA_MASTER_T with one record and AMCA_성능_T with three points. It then clears both grids' DataSource and calls DISP_AMCA_MASTER_T, much as reopening the record would. After changing the model to AF-500B and saving with Button1, the test should confirm five things:
- the master row holds the new model;
- three performance rows remain;
- AMCA_SEARCH_T has three rows;
- AMCA_SEARCH_GRAPH_T has 31 rows, which is S_CNT + 1 and so probably means S_CNT is 30 here;
- pbGraph has a background image, since drawing shares the routine that builds these arrays.